The in-app log never records anything. Logging is switched off from the start and nothing turns it on, so the log view gets an empty, null buffer. When lines are written, their timestamps print the day of month twice and use a 12-hour clock with no AM/PM, which makes them ambiguous. I want logging on by default, with clear timestamps.

Today the LoggingService constructor sets _isEnabled to false, and nothing in this class ever sets it to true. So the buffer is never created. Yet the logging path still sends a LogBufferChangedMessage carrying _buffer, which at that point is null. The log viewer therefore never shows anything. The timestamp format "yyyy-M-d dd hh:mm:ss" also repeats the day through "dd", and "hh" gives 12-hour times with no AM/PM marker, so 3 AM and 3 PM look the same.

The smallest fix is to enable logging in the constructor rather than adding a separate switch, since nothing else in this class toggles it. I also change the format to "yyyy-M-d HH:mm:ss", which drops the duplicate day and gives 24-hour time. The comments about a disabled or null buffer become untrue, so they go. The repositories using directive seems unused here, so I remove it. I still need to check that Initialize and the buffer setup run before the first message is sent, so the buffer is never null. A test should check that a logged line reaches a non-null buffer and that the timestamp matches the new format, including afternoon hours.